When dxdiag finishes without producing its output file, the graphics diagnostics object does not report itself as failed. Callers that check the failure property therefore miss this case. A missing output should be treated as a failure, like the other terminal failure states.

The failure property on GraphicsDiagnostics returns true only when currentState is one of a fixed set of enum values: time-out, output directory problems, failure to start the dxdiag process, an exception while starting it, and invalid dxdiag output. DiagnosticState also has a FailedBecauseDxDiagOutputIsMissing value, but the property does not list it. So when the state lands there, the property reports no failure, even though the value's name clearly marks a failed outcome. The fix is to add that value to the chain of comparisons.

I could rewrite the check as a test on the enum name prefix or as a set lookup. That would be more fragile or would mean a larger rewrite, and adding one comparison keeps to the existing style. I should still look at whether other properties, such as ones for completion or success, handle the missing-output state the same way. A test should put the object into the missing-output state and assert that the failure property returns true.